An asset meter fetched from the database carries a different checksum than the same meter right after it is inserted or updated. The fetch computes its checksum before the four required/validate flags are loaded, while insert and update compute it with those flags set. Anything that compares checksums to detect changes or concurrency therefore sees a freshly saved meter and a re-fetched one as different. Also, after a save the remembered "original" meter type and asset still hold their pre-save values, so a later duplicate check may run when nothing has changed. Both should reflect the state just saved.

In the fetch routine, the checksum (Crc32Property via Function.GetChecksum over the FieldManager) is loaded right after OriginalMeterTypeID and OriginalAssetID are set. That is before IsRequiredWorkOrder, IsRequiredFuel, IsRequiredTelematics and ValidateOnImport are read. The existing comment says as much: the fetched checksum covers only the fields read up to that point. Insert and update take it at the very end, after reading @p_ModifiedDate back. So the fetched value and the saved value disagree whenever the checksum covers those flags. I'll move the checksum load to after the four flags in fetch and replace the comment with one stating the new ordering. I won't try to exclude the flags from the checksum in insert/update, because the flags are real persisted state and a change to them should register.

The second problem is related. OriginalMeterTypeIDProperty and OriginalAssetIDProperty are set in fetch so that the duplicate lookup can be skipped when neither field has changed. Insert and update never refresh them, though. After a save, a new meter keeps whatever defaults they had, and an updated one keeps the values from its last fetch. The next save could then redo the duplicate lookup, or compare against stale values. I'll set both originals from the current MeterTypeID and AssetID after each successful save, right before the checksum. Setting them before the checksum also matters if the checksum includes the originals: the order then matches fetch, where the originals are set before the checksum too. Whether GetChecksum actually includes those fields is worth a quick check in Function.

A test should fetch a meter, record its Crc32, save it unchanged, and assert the checksum is unchanged. It should also insert a meter, re-fetch it, and compare checksums. Finally, it should change MeterTypeID, save, and confirm the originals now match the new value.